The quality-control form event handlers (complaint groups, complaints, quality plans and acceptance quality limits) get a document from the UDO factory as an interface. They then cast it to the concrete UIUDOBean class before loading it from the form or back into the form. Any document that meets the interface but does not inherit that class fails on add, update, delete and load. The failure is a null reference or an invalid cast. The handlers should rely only on the document's interface, so other implementations work and the dependency on one base class goes away.

Today every handler in this complaint-group event class except the after-update handler does the same thing. It creates an IComplaintGroup through UdoFactoryClass.CreateDocument and immediately writes (udo as UIUDOBean) to call LoadFromForm. It uses the same cast for LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm or LoadToFormAfterLoad. It does not cast for CanDelete or ErrorDescription, so those already come from the interface. The update path stores the document in tempUdo between the before and after events and casts again in the after handler.

The problem is that the `as` cast silently yields null when the object is not a UIUDOBean. The next call then throws a NullReferenceException inside the try, and the catch reports it. That reads like a form error rather than a type mismatch. The acceptance-quality-limit handlers use a hard cast instead, so they would throw an InvalidCastException. Either way the handlers depend on an implementation detail of the factory's return value and not on the contract they declare. They also hide it behind noisy casts.

One option is to change the variable types to UIUDOBean. That would just move the coupling. I prefer to call the loading methods directly on the typed document: udo.LoadFromForm(form, true), udo.LoadToFormBeforeAdd(form), and so on. This only compiles if the document interfaces expose these form-loading methods. I still need to check that IComplaintGroup, IComplaint, IQualityPlan and IAcceptanceQualityLimit carry them, probably through a shared base interface. If not, that base interface has to gain them with the same signatures UIUDOBean already has. UIUDOBean then satisfies them without behavioural change. In the acceptance-quality-limit code I can also drop the cast to IUDOBean for ErrorDescription. The `as IAcceptanceQualityLimit` on the factory result can stay for now.

Control flow stays exactly as it is. The freeze calls, the bubble-event messages and the releasing of tempForm on a failed update remain. The view-mode check that sets OK mode after load also remains. The after-update handler still depends on tempUdo and tempForm having been set by the before handler. If they were not set, the call on the null tempUdo still throws, and the catch still reports it. The same edit is needed in the complaint, quality-plan and acceptance-quality-limit handlers, and probably in other modules that use the same cast pattern.

A test should pin down one thing. Each of these handlers runs its add, update, delete and load paths against a document that implements the interface but does not derive from UIUDOBean. The test should check that the interface's load methods are invoked in the same order as before. It should also check that a false result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate still cancels the event with the document's ErrorDescription in the translated message.